LayoutListener can either toggle its own GameObject or drive a ToggleObjects component, but the ToggleObjects path is no longer wanted. Each listener should simply show or hide its own object when LayoutSetup broadcasts "Layout" or "Control" for its key, leaving a smaller, single-purpose component.

Today LayoutListener has an optional toggleObjects field. When the broadcast for its eventType and key arrives, it calls toggleObjects.SetStatus(value) if that field is set, and otherwise calls gameObject.SetActive(value). I am dropping the field and the branch so the handler always calls gameObject.SetActive(value). I will also update the class comment so it no longer mentions setting a ToggleObjects. Registration still runs from Awake to OnDestroy, so an object that has been hidden can still be shown again. The early return before the toggle stays as it is. I am keeping the component and not removing it entirely, because its own-object toggling is still the behaviour I want.

Other things need a look. Any scene or prefab that assigned toggleObjects on a listener will lose that wiring, so those objects should get their own listener or be restructured. Code that sets the field, such as scene-building helpers, has to stop setting it. A test should check that a matching broadcast toggles the listener's own GameObject on and off, and that a broadcast with a non-matching key leaves it alone.